The attachment-export loop builds the destination path inside MacMailExportDir three times over from the same expression. That repetition is easy to let drift apart. I want the loop to compute that destination once. Behaviour must stay identical: copy files that are not already in the folder, overwrite same-named files, and record the resulting paths.

For each attachment, the loop compares the full path of `a` with the full path of `Path.Combine(MacMailExportDir, Path.GetFileName(a))`. If they differ, it copies the file there with overwrite enabled and adds that combined path to `adjustFn`. If they match, it adds `a` unchanged. The combined path is spelled out in full in the comparison, in the copy, and in the add. If someone later changed how the target name is derived in only one place, the file would be copied to one location but recorded at another. So I hoist it into one local, `exported`, and use it in all three spots.

I am not touching the logic. Full-path normalization still applies only inside the comparison, and `adjustFn` still gets the non-normalized combined path, exactly as today. Nothing outside the loop needs to change. The existing expectations are worth confirming by test: an attachment from elsewhere ends up copied into the folder and listed under the folder path, and one already in the folder is listed as-is without a copy.